The column-index locals in DataItem's row parsing break the naming pattern used for the other columns. TypeI, nameI, valueI and imageI carry an "I" suffix and match their column keys, but the angle indices are called rot_x/rot_y/rot_z. These names sit next to the parsed values rotx/roty/rotz and are easy to mix up. Rename them so they follow the same convention. Behaviour must not change.

Today the parser looks up each column's index in m_keyinfo and then reads results at that index. Every other index local is named after its key with an "I" suffix: TypeI, nameI, valueI, cdI, imageI. The three angle indices break this pattern. They are named rot_x, rot_y and rot_z, even though their keys are "angle_x", "angle_y" and "angle_z". The parsed float values are then named rotx, roty and rotz. An index and a value that differ only by an underscore are easy to confuse. The names also hide which column each index comes from.

I'll rename the indices to angle_xI, angle_yI and angle_zI so they mirror the keys, and update the three float.Parse calls that use them. I'll leave rotx/roty/rotz as they are, because they feed RotationSpeed and the comment already explains that the angle columns are used as rotation speed. These are locals, so nothing outside the method depends on them. The lookups, the parsing (which still follows the current culture) and the assigned values stay identical. Any existing parse test covering RotationSpeed should keep passing unchanged.